The cursor-view factory no longer builds against the reworked series model. The series reached through a chart series' axis system data is now a more general type that does not expose whether data cursors are supported, so the fallback lookup stops compiling. Cursor views should keep their current behaviour: use the series the cursor is bound to, otherwise fall back to the first series that is a data series and supports data cursors. Series that are not data series should simply be skipped. Single, mirror, 2D and 3D cursor views all depend on this lookup.

Every cursor-view creator in this file resolves its target series the same way. It first looks for a chart series whose `AxisSystemData.Series` equals the cursor's bound series. Failing that, it takes the first chart series whose `AxisSystemData.Series.IsDataCursorSupported` is true. The type switches and `is` checks that follow then choose the concrete view, and they handle a null series by returning null or by matching no case. The same two-step lookup appears in the general creator, the mirror-cursor creator, both 2D overloads (one-index and two-index cursors) and the 3D creator.

The fallback breaks because of the surrounding refactor. `AxisSystemData.Series` is probably now typed as a broader series abstraction. `IsDataCursorSupported` lives on `IDataSeries`, not on that broader type. Other call sites are being adjusted in the same sweep: chart position is now read through `YCurveDimension.AxisSystemData`, units come from `SystemUnitsProvider.Units`, and the adapter name comes from its type. This file only needs its fallback predicate fixed.

The alternatives are a hard cast to `IDataSeries` or moving `IsDataCursorSupported` up into the general series type. A hard cast would throw the moment a non-data series sits in `ChartSeries`, and that is now legitimately possible. Moving the flag up would push a cursor-specific concept into an abstraction that deliberately leaves it out. I prefer the property pattern `is IDataSeries { IsDataCursorSupported: true }`. It treats anything that is not a data series as not cursor-capable, and it is false for a null series instead of throwing. I keep the first lookup, `Equals` against the bound series, as it is, because equality does not depend on the interface. The predicate stays inline in each creator to match how the file already repeats this lookup; extracting a helper could come later.

A few edge cases need care. If the bound series is present but is not an `IDataSeries`, the first lookup still returns it, and the type switch decides what to do with it, as before. If no series qualifies, the result is null and each creator's existing null handling applies. In the 3D creator, the surface lookup mirrors the series lookup through `Surface.Series`, and its fallback probably reads the cursor-support flag from the surface's `DataSeries`. I still need to check whether that path compiles against the new types and whether it needs the same treatment. I should also search the rest of the project for other direct reads of `IsDataCursorSupported` through `AxisSystemData.Series`.

Tests should pin down several cases. When the bound series exists, it is chosen even if an earlier series also supports cursors. When it does not exist, the first `IDataSeries` with cursor support wins. A leading non-data series and a data series with support turned off are both skipped. A chart with no qualifying series yields a null view rather than an exception. It is worth covering this for at least the 2D, 3D and mirror creators, since each repeats the predicate on its own.